The goods list script is hard to read because several locals have names that say nothing or mislead. A flag that records whether every listed item has a count of zero is called `beng`. The random index into the goods table is called `d`. Worst of all, the object being filled in for each list row is a local named `gameObject`, which hides the MonoBehaviour's own `gameObject` property. Rename these locals so each name says what it holds and nothing is shadowed. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Right now the refresh countdown in goods_list sets a local bool `beng` to true. It then walks the seven `goods_list_item_` children and clears the flag if any `goods_num` text parses to a nonzero value. If the flag is still set, it sends "reFreshGoods_Click" to `bt_refreshgoods`. So the flag means "everything is sold out", but its name gives no hint of that. Further down, the refill loop picks `d = Random.Range(0, 7)`. It skips the "toushiji" entry by stepping `i` back, sets `inum` with a different range for "pingmin", and adds `d` to `MainData.m_iGoodsIDList`. The name `d` hides that it is a goods ID.

The most serious of the three is the row builder. It declares `GameObject gameObject`, which is either `gb` itself for the first row or `Instantiate(gb)` for the rest. It then names the row, parents it, fills in its texts, icon and button positions, and stores it in `gbItem`. A local with that name shadows the inherited `Component.gameObject` inside the block. It works today, but a later edit that means the script's own object would quietly touch the row instead, or the other way round. That is the real reason to rename it, not only to make it read better.

I'll use the project's own prefix habits: `bSoldOut` for the bool, `iGoodsId` for the index and `gbGoods` for the row object. These match neighbouring names such as `gbParent`, `gbItem`, `iCountRefreh` and `iPos`. I thought about pulling the row setup into a helper method, since the block is long and repeats `transform.Find(...)` calls. That would change the structure and call flow, though, and the task is a pure rename. The same naming pass is going through other scripts too, for example the `icur_szView` rename in UIChangeFk. So I'll keep each edit to renaming only, which keeps review easy.

Things to be careful with. Every use inside the block has to move to the new name, including `gbItem[iPos] = gbGoods`. If one `gameObject.` reference were missed it would still compile, but it would then point at the script's own object. That makes a missed reference the main risk, and I need to check each line of the block. The `i == 0` branch reuses the template `gb` and does not store it in `gbItem`, and that stays as it is. The `i--` retry for "toushiji" and the `ID == 6` button layout stay as they are. Strings stay byte for byte the same, including "名额" and "库存", as do the anchored positions and the seven-item range.

No other file should depend on these names, because they are all method locals. `MainData` fields such as `m_sGoodsDate` and `m_iGoodsIDList` keep their names. The `SendMessage` target string "reFreshGoods_Click" is left alone as well, because renaming it would break the message dispatch.

There are no automated tests here. The check that matters is that behaviour does not change. After a refresh, the rows are named `goods_list_item_0` onward under `gbParent` and show the same number, name, price, kind ID and icon. Row ID 6 still shows the bt_qz and bt_zm layout. Once every count drops to zero and the countdown runs out, an automatic refresh still fires. A search of the file should also find no remaining local named `gameObject`.